The UI tests drop their generated files (CSV logs, pqa2 records, viewer files, docx reports) straight into the system temp folder. One report test already keeps its own folder, because Mono's file dialog can hang when the folder it shows holds pictures. The other tests still scatter files across a shared temp folder that can fill up with anything. Every test should write into one private folder that starts empty each run.

Separately, each run deletes language.xml and forces a first start. That should happen only when the file is missing. A form that has been disposed must never count as ready.

Right now each test helper builds its own path under Path.GetTempPath(): the CSV writer, the pqa2 writer, the viewer's TempFile, and two report paths. One report helper already makes a separate "PQA.Tests.reports" folder because of the Mono dialog hang. The others can land the dialog in temp, which over time holds pictures from anywhere. I want one folder for all of them. The static Ui class is the natural owner because its static constructor already does per-run setup. I'll expose it as Ui.Dir, delete it recursively if it exists, and recreate it there. Emptying it each run keeps leftovers from piling up and keeps a prior run's images out of the dialog.

The static constructor also deletes language.xml on every run and then runs a throwaway Form_main on an STA thread, so the first-start path writes the file when that window closes. Forcing this every time is wasteful, and it wipes a file a developer may want kept. I'll run that first start only when language.xml is absent. Otherwise the run simply proceeds as a later start. After the throwaway window I still reset Language.bExistEnXml and Language.xmlWriter. I should also clear the private static writtenDoc XmlDocument through reflection, so its content from the first start doesn't leak into later windows. I need to check that field's name and type in Language before relying on them.

Ready(form) currently returns false only when the form is invisible. A form that is closed and disposed could still slip through. I'll add the IsDisposed check so the tests never act on a dead form.

The other files change too: each temp path is rebuilt on Ui.Dir, and the old reports folder goes. Touching Ui.Dir triggers the static constructor, so the folder exists before any write. A test should pin down that the files land in Ui.Dir and that the file dialog opens there. Runs should pass both with and without a language.xml already present.